After retrying a level, the level's stored overall score grows even when the new round earns no points. A previous round's score appears to be counted again. Each round should add its own score to the overall total exactly once, so the totals stay honest.

The overall score for a level is saved under "LevelProgress_Level1_Overallscore" in SecurePlayerPrefs when the game ends. The total should rise by the score of the round just played. After a retry it seems to carry the earlier round's points forward. The likely causes are a round score that is not reset on retry, or an add that runs more than once per gameover. I still need to check where the gameover path adds to the total and where a new round resets its score. Whichever it is, the add must happen once per gameover and use only the current round's points.

A test should pin the exact flow. Start Level1 and place food one cell ahead. Steer up into it and wait for Gameovermanager.gameover, then read the total, which must be above zero. Click "retry" and steer right into a wall with nothing eaten. After the second gameover the stored total must equal the first one, with no engine exceptions.